The header type for cached Android texture uploads names its byte-length constant `Bytes`. That name reads like a buffer or a payload rather than a fixed length, and the cache code that stack-allocates, length-checks and offsets by it is harder to read than it needs to be. I want the constant to have a name that plainly says it is the header's size in bytes. Every use in the upload cache should follow the new name, and the read/write behaviour and on-disk layout must not change, so existing cache entries keep working.

In the cache, `AndroidTexUploadHeader.Bytes` is used in five places. It sizes the stackalloc'd span when reading a header and again when writing one. It takes part in the file-length check, where `RandomAccess.GetLength(file)` must equal the header length plus `header.StoredLength`. It is the offset for reading the stored payload. It is added to `stored.Length` when updating `_bytesWritten`. In each spot it stands for a length, but `Bytes` reads as if it were the bytes themselves. A line like `stackalloc byte[AndroidTexUploadHeader.Bytes]` nearly says "bytes" twice.

The fix is a pure rename to `Size` in the header type, with every reference updated. I considered keeping `Bytes` as an obsolete alias during a transition, but this is an internal constant with a small set of callers. A clean rename is simpler and does not leave two names for one value. I also prefer `Size` over something longer like `SizeInBytes`, because the surrounding code already makes the unit obvious and the shorter name keeps the length check on one line.

Nothing in the logic moves. The recipe comparison, the `TryRead` path, the checksum check, the packed/raw decision and the temp-file-then-`File.Move` write all stay as they are. The constant's value must stay the same too, otherwise the length check would reject every existing entry and the payload offset would be wrong. The declaration of the constant and any other users of it in the project probably need updating as well, and I still need to search the whole project for remaining `.Bytes` references on this type, including tests.

A test should pin the behaviour, not the name. A header written with `Write` into a span of `Size` bytes should come back identically through `TryRead`. A cache file should be exactly `Size` plus the stored length. An entry written before the rename should still load. If there is an existing round-trip test for the cache, running it unchanged covers most of this.